The sonogram meter is hard to read and easy to break. It hardcodes 16384 for the FFT buffer and for the log2 that sets the transform order, even though the buffer is reallocated elsewhere with the shared FFT size. If that size changes, these places drift out of step without any warning. Several local names also mislead: a vertical position ratio is called a note number, an FFT bin index is called a frequency, and a beat fade is called seconds. The meter should derive its FFT size from the one shared definition and use names that say what the values are, with rendering unchanged.

In FixSonogramMeter the fftsample field is initialised with a literal 16384. The setup code then reassigns it as new Complex[FFT_SAMPLES] and computes the FFT order m as (int)Math.Log(16384, 2.0). So the buffer length comes from FFT_SAMPLES, but the transform order comes from a separate literal. The comment says m is 14, which matches only while the two agree. If someone changes FFT_SAMPLES, the FFT runs with the wrong order on a differently sized array. I want both the field initialiser and the log2 to read FFT_SAMPLES, and the comment to refer to it. FFT_SAMPLES already feeds the reassignment in the setup code, so it is in scope in this class. I keep "so m is 14" as the value for the current size.

I considered also tying windowsize (8192) and the fft_theResult length (8192) to FFT_SAMPLES / 2. I leave them alone. The magnitude loop, getMaxKey and the log mapping all depend on them, and the relationship between them and FFT_SAMPLES needs a closer look before I encode it. This change should only remove duplication that is clearly the same number.

The per-pixel loop has the worst names. noteNumber is just y divided by Tex.Height, a 0-to-1 vertical ratio, so I call it yRatio. d_noteNumber1 is windowsize raised to that ratio, which gives the logarithmic spacing, so it becomes logScale. freq is not a frequency in Hz but an index into fft_theResult, so it becomes bin. value00 is a 0-to-1 multiplier on the colour channels, so it becomes brightness. I also fold the temporary fft variable in the magnitude loop directly into the fft_theResult assignment. I drop the (double) cast on windowsize inside Math.Pow, because the int converts implicitly and the result is the same.

In the cursor-trail drawing, fromSec is the 1-to-0 fade across each quarter of the tempo grid cycle, so it becomes fade. BEATTIME is one over the control width, a pixel-to-unit factor, so it becomes InvWidth. These match the names already used for the same computation in another meter, so the two read alike.

Nothing here should change behaviour. The brightness mapping keeps its Max(0, ...) and Min(..., 1) clamps. When a bin's magnitude is zero, Log10 returns negative infinity and the lower clamp still yields 0, as before. The bin index expression has the same form, so it selects the same element. The casts to byte and the row flip for pos are untouched. The risk is only a missed occurrence of a renamed variable, which the compiler will catch. I still need to check that no other code in this file uses a literal 16384 for the same purpose. Related edits in other meters, such as freqResolution dividing by FFT_SAMPLES, belong to the same cleanup.

A test should confirm the output is identical. For a fixed audio buffer and texture size, the bytes written to Tex.texture_array and the values in MaxKeyBuffer should match what the current code produces. Separately, it should confirm that m equals log2 of FFT_SAMPLES, so the transform order and the buffer length cannot diverge again.